General mark has no test for a hatch whose line count is larger than one packet of the card holds. Such a job has to go out in two parts: once the first packet is in, the rest must be built into a follow-on file and sent. I want a test that pins this down, because a regression here would silently mark only part of a large hatch.

Only the test file changes. The packet size comes from GlobalManager.UDM_BinSet.UDM_Length, so I can force the split without drawing a huge shape: I set it to four for the test and restore the old value in a finally block so other tests keep the normal size. The job itself is a circle from JalraNexTests.AddCircle with one hatch pattern line at spacing 1. Setting IsCalHatchDate and calling Draw_Final on a throwaway bitmap's Graphics probably makes the hatch lines get computed, and a five-unit radius at that spacing should give more than four lines. I take the real clsDeviceManager from the main window's m_clsDeviceManager field and hand it to GeneralMarkModeForm through setDevicemange, show the form, and invoke buttonX_StartMark_Click the way the other mark tests do.

What the test should pin down is that the follow-on part gets produced: udm1.bin appears in the application base directory. I delete it first so a file left by an earlier run cannot pass the test. The form sends the rest only after the first packet is in, so this happens asynchronously. I pump messages until the file exists, using the same Pump helper with a bound of 20, and then assert the file exists. The main window is disposed in the finally block regardless of the outcome.